In the data adapter base class, every place that runs a command repeats the same two steps: attach the optional transaction, then write the command to the log. The pair shows up in Fill, CreateCommand, the insert/update/delete/exists helpers, and the adapter update loop. Because the steps are separate calls, a new code path can easily attach the transaction and forget to log, or log before the transaction is set. I want these steps combined into one documented preparation step so every command is prepared and logged the same way. Behaviour should not change otherwise.

Right now the adapter has a protected SetTransaction(command, transaction). It assigns command.Transaction only when both the command and the transaction are non-null. Every caller follows it straight away with WriteLog(command). The pair appears in Fill, CreateCommand, the insert, update, delete and exists helpers, and the loop that goes over the data adapter's commands before assigning InsertCommand and the others. The order is always the same: transaction first, then log. That makes it one operation that happens to be written as two.

I'll replace SetTransaction with a single protected method, PrepareCommand, that does both steps in that order and carries a short summary comment. I'm renaming instead of just adding WriteLog inside SetTransaction, because a method called SetTransaction that also logs would surprise readers. I also prefer replacing it to keeping both methods, since two overlapping helpers invite the same drift I'm trying to remove. I considered putting the logging inside CommandBuilder or Database.ExecuteNonQueryCommand. I rejected that: Fill hands the command to a DbDataAdapter rather than going through Database, and the adapter-update path configures commands without executing them immediately, so the adapter layer is the common point.

On nulls: SetTransaction tolerated a null command. The new method checks only the transaction, because WriteLog(command) runs afterwards regardless. The only caller that might see a null command is the adapter-update loop, and it already guards with if (command != null). The other callers get their command from CommandBuilder or as a parameter. I'm assuming those are non-null, as the unconditional WriteLog calls already did. If any of them could return null, the old code would have reached WriteLog with null anyway, so this doesn't add a new exposure. Whether WriteLog handles null gracefully still needs a look. A null transaction still leaves command.Transaction untouched.

The rename affects every call site in this file, and all of them switch over. SetTransaction was protected, so subclasses in other files could call it. I need to search the project for derived adapters that use SetTransaction or that call WriteLog right after it, and move them to PrepareCommand. If any exist, they'll stop compiling until updated, which is the outcome I want rather than silent divergence.

A test should pin two things. First, after PrepareCommand with a non-null transaction, the command's Transaction is that transaction. With a null transaction, the command's existing Transaction is left alone. Second, exactly one log entry is written per prepared command, for the Fill, insert, update, delete and exists paths. That second check would catch any path that double-logs now that logging is folded in, or one that skips preparation entirely.